Plane bounding volumes only half work. Asking whether two planes intersect throws "Not implemented yet." Merging a plane with a frustum, a ray or another plane is not supported, and merging a box or sphere with a plane does not work either. Any scene code that builds combined bounds or runs overlap checks across mixed volumes fails as soon as a plane is involved. Plane–plane intersection should give the correct answer: non-parallel planes meet, and parallel planes meet only when they are the same plane. Every merge involving a plane should return a finite volume based on the plane's `Size`, the same way rays are handled.

Today the Plane type registers `IntersectsWithPlane` for the Plane/Plane pair, but that method just throws `NotImplementedException`. For merges it registers only Box and Sphere. `MergeWithBox` hands the work back by calling `b.Merge(a)`, which probably fails because Box has no Box/Plane merge delegate of its own. Sphere has none for planes either. So every merge involving a plane either has no handler or bounces to one that does not exist.

The real difficulty is that a plane is infinite, so no box or sphere can contain it. The code already deals with this for rays: Box and Sphere merge a ray by calling `CreateFromPoints` on the ray's `GetCorners()`, and a comment admits the result covers only those points. I will treat planes the same way. A public `GetCorners()` on Plane will return a square with side `Size`, centred on the point of the plane closest to the origin. For a normalised plane that point is `Normal * -D`, so I normalise the XNA plane first; otherwise a plane with an unscaled normal would give the wrong centre and wrong side lengths. To build the sides I cross the normal with `Vector3.Up`, or with `Vector3.Right` when |Normal.Y| is at least 0.9, so the helper vector is never nearly parallel to the normal. Crossing the normal with that first side gives the second. Both are scaled to `Size / 2`.

With the corners available, Box and Sphere each get a Plane merge delegate built from the corner points. On the Plane side, a new `MergeWithOther`, registered for Frustum, Ray and Plane, builds a box from the corners and merges it with the other volume. That reuses the Box/Frustum, Box/Ray and the new Box/Plane delegates, so I don't need a separate geometry routine for each pair. Plane/Plane then works through Box/Plane, so that delegate has to exist first.

For intersection, I normalise both planes. If the squared length of the cross product of the normals is above 1e-12, the planes are not parallel and must meet. If they are parallel, the normals point either the same way or opposite ways. When they are opposite, D flips sign for the same geometric plane, so I compare `plane1.D` against `sign * plane2.D` with a tolerance of 1e-6. A zero-length normal would probably produce NaNs after normalising; I am not handling that case here.

Tests should cover: two distinct parallel planes do not intersect; the same plane written with a flipped and scaled normal does intersect; any two tilted planes intersect. For `GetCorners`, check that all four points satisfy the plane equation, that adjacent corners are `Size` apart, and that a plane whose normal is along Y still gives a proper square. Merges of a plane with a box, sphere, frustum, ray and plane should return volumes that contain all the corners.